The XML helper that writes the saved file list and the user feedback entries is named as though it adds a child element, but it really sets an attribute on the element it is given. The name misleads anyone reading the save code. They could think the file list and feedback are written as nested elements, and then write readers or tests against the wrong structure. Please give the helper a name that says what it does, and make its call sites match. The XML written to disk must stay exactly the same.

In the save routine, each FileDescription in AppManager.Instance.Settings.CurrentFiles becomes a "file" element. A helper called createXmlElement is called once for each field: idKey, aircraftReg, scanControlId, and on through replacedTags. The user feedback loop does the same with "key" on each "userFeedback" element, then sets InnerText to the feedback value. Inside the helper, which is a static method in GenericXmlHandler, the code creates an XmlAttribute with CreateAttribute, sets its text, and calls SetAttributeNode on the element. So every one of those fields is an attribute of "file" or "userFeedback", not a child element.

The problem is the name and nothing else. The code works, but anyone reading createXmlElement(doc, item, "idKey", ...) will picture an idKey child node. The parameter name oRoot makes it worse, because the argument is the item element, not the document root. The load side reads these values with getAttributeValue, so the format on disk is already attribute-based. The name is the only thing out of line with it.

I'll rename the helper to createXmlAttribute and rename its oRoot parameter to element. Then I'll update every call in this file. One option would be to keep the name and change the helper to really append child elements. That would change the saved format and break any code that reads these files back by attribute, so I won't do that. Another option is to add a new method and keep the old one as a wrapper. That keeps the misleading name around for no gain, because the helper is a public static. I can rename it and fix every caller across the project in the same change, so no wrapper is needed.

Since the method is public static on GenericXmlHandler, every reference to createXmlElement across the project has to move to the new name. These calls reach it unqualified, so this class probably inherits from it or imports it some way. That needs a look, but the build will catch any caller I miss. The feedback loop is the edge case to watch. It sets the "key" attribute and then sets InnerText. Setting InnerText on an element replaces its child nodes, and attributes are not child nodes, so the key attribute survives. The order of those two lines stays as it is.

A test should save a couple of FileDescription entries and some user feedback, then reload the XML. It should check that each "file" element carries all fifteen fields as attributes, with booleans written as "Y" or "N". It should check that each "userFeedback" element keeps its "key" attribute alongside the text value. Ideally it also compares the output with what the code wrote before the rename, byte for byte.